On the extexam edit page, saving a record logs the wrong outcome. When the add or update succeeds (returns 0), the operation log records "不成功;", and it records "成功;" when the save fails. The log should state the real result so administrators can trust the audit trail.

At present, after calling the add or update on otbExtExamDataService, the code appends pDefault.sTInfo to sTemp. It then adds "不成功;" when rt is 0 and "成功;" otherwise, and passes the text to Log with FuncID.EditClick. The nearby comment claims 0 means failure. The service follows the convention that 0 is success, the same as GetList on the list pages, so both the branch text and the comment are backwards. I'll swap the two strings and correct the comment so it says 0 means success, the alert then gets 1 for success and 2 for failure, and the later rt remapping stays unchanged. The sibling edit page has the same inversion and needs the same fix.

While I'm in this file, I'll also drop the unused using directives: Utils, UsTools, LanviRen.Extend.Business and Us.BLL.WF. A test should check that a successful save logs "成功;" and a failed one logs "不成功;".